When a UI test runs a screen only up to a chosen message box, the run does not stop cleanly at that box. The box's text should be recorded and the scenario should end right there, as if a user had left the box open. No leftover message box may linger to disturb the tests that run after it.

The form hook in the test runner records the text of each `MessageBoxForm` it finds. When that text equals `stopAt`, it calls `Thread.CurrentThread.Abort()` from inside the hook itself. The UI thread therefore aborts itself in the middle of the hook's own loop, not inside the box's modal loop where the code under test is waiting. That probably leaves the box half-handled and unwinds from the wrong place. A user who stops at a box leaves it open while the app waits in `ShowDialog`.

I want to leave the box open and `Continue For`, so that the Yes/No answering below is skipped for that box. A separate short-lived thread then aborts the UI thread. That way the abort lands while the thread sits in the box's loop and unwinds through the caller, as in real use.

The existing `ThreadAbortException` catch, guarded by `stopAt IsNot Nothing`, already calls `ResetAbort` and clears `failure`. It also now has to dispose every `MessageBoxForm` still in `Application.OpenForms`. Otherwise the next test's hook would find the stale box and record its text again.

A test should pin down three things: the recorded boxes end with the `stopAt` text, no `MessageBoxForm` stays open afterwards, and a following run starts with a clean list.